Two things in the built test level misbehave for the hero. First, the turning platform sits so high that the hero cannot step onto it and ride it. Its top should be a small step above the ground, so that a tap on the platform walks the hero up, the platform carries him round, and a tap on the ground walks him off again. Second, leaving the camera zone brings the camera back to a made-up position instead of the hero's usual view. After leaving, the camera should have its normal field of view and tilt, and a tap on the ground should still walk the hero to the tapped point.

Today Platform is called at a height of 0.5 with a box one unit tall, so its top is at 1. The rider creep stands at y 1. That is a full unit above the ground, which the hero cannot walk up. If I lower the platform's centre to -0.3, the top sits at 0.2, which should be a step the hero can take. I also move the rider to 0.2 and change the rider test's expected position to match. In the actor, RideMovingPlatform carries the actor along with the platform every step. While the hero is walking, his own steps should probably win over that, so the ride needs to skip the Moving state. Otherwise he could never walk off.

In CameraZone, the return point is a fixed offset from the zone's zero point, (0, 12, -10). It has no rotation set, and no field of view is stored. On leaving, the camera lands with a different offset and tilt than the main camera normally uses. Ground taps are turned into world points through the camera, so they would probably land in the wrong place. Rather than guess a better constant, I copy the real view. The back point becomes the zero point plus the main camera's offset from the HeroControl. It takes the main camera's rotation, and _returnFov takes Camera.main.fieldOfView. The near view should also face the hero, so I point it with LookAt at one unit above the zero point. The trigger is built after the camera and the hero, which I still need to check. Otherwise FindObjectOfType and Camera.main return null.

Tests should cover both paths. For the zone, walk in, tap past it, and wait. Then the field of view should be 60 and the x tilt 50.2. A second ground tap should leave the hero within 0.1 of the tapped point. For the platform, turn off the rider's aggro and tap onto the platform. The hero should stand at y 0.2, be carried more than 2 units within a second, and then walk off to the tapped ground point.